The chart test covers zooming a window and restoring it, but nothing checks panning. Dragging the plot sideways after zooming should shift the visible range by the dragged distance and keep its width. Without a check, a pan regression could go unnoticed.

The chart test already zooms a window, asserts that zooming is then disallowed, restores with menu item "3.0", and checks that the axis width returns to `wide`. It then renders a PNG. I want the same test to exercise panning too, so I extend it and rename it to mention pan. After the restore, I record `x.Minimum` as `low` and switch to the mode behind menu item "2.0", which is probably the pan mode. I compute the expected shift from the axis itself with `x.PixelPositionToValue(300) - x.PixelPositionToValue(200)`, so I don't hard-code a scale.

Then I simulate a drag. The mouse goes down at 300, moves to 200 and comes up at 200, all at y 150. Dragging left by 100 pixels should move the view right, so the minimum should become `low + shift`. The span should still equal `wide`, both to six places. Afterwards I choose "3.0" again to restore, so the image check that follows keeps its starting conditions.